Plug-ins expose administration pages through their AdministrationTabs, but the explorer's main window offers no way to open them. The app collects the list when it loads plug-ins and then does nothing with it. An administrator therefore cannot reach settings such as the report template folder, and the report wizard stops with "No report template folder is set" with no way forward. The main window's menu should have a way to open a dialog that shows every plug-in's administration pages as tabs. It should be unavailable when no plug-in supplies a page, and it should be possible to open it more than once in a session.

Right now the form's menu bar holds File, the Actions menu and View, and View has only Refresh. The app host reads plugin.AdministrationTabs for each plug-in but drops the result. I will collect those pages in the app, and when CreateMainWindow builds the ExplorerForm I will hand them to the form through a public ArrayList on it. The form then needs a Tools menu whose Administration... item opens a dialog. A separate entry point seems better than adding to the Actions menu, because these pages are not commands on a selection. I will expose ShowAdministration publicly so that tests can drive it directly, and an AdministrationMenu property alongside the existing ActionsMenu.

The dialog is an ExplorerDialog with a TabControl docked to fill and a Close button docked at the bottom, which serves as CancelButton. Each page becomes a TabPage titled with the control's Text, or with its type name when Text is empty. The pages are controls owned by the plug-ins, and the dialog is disposed in a using block. If the pages stayed as children of the tabs, disposing the dialog would probably dispose them too, and a second opening would fail. So once ShowDialog returns I clear every tab's Controls, which detaches the pages so they survive for the next time. I enable the menu item in DropDownOpening based on AdministrationTabs.Count > 0, so the check reflects the list whenever the menu opens and does not freeze it at construction time.

A test should open ShowAdministration from the main window, find the TabControl, pick a page such as the report templates page, and use it to set the template folder. After that the report wizard should run without the missing-folder message. Opening the dialog twice would also confirm that the pages survive the first close.